The home page class is hard to read because so many locals and parameters carry terse or misleading names: one-letter indices in the lyric highlighter, `tw`, `pl`, `fa`, `bv`, `hp`/`hn`, `hi`/`mx` and `rel`/`mo` in the checks list, `w1`/`a1` as parameters of the check-row builder, `c1`..`c3` for the gauge cards, and `periodTabs` for tabs that switch CPU/GPU/Memory views rather than time periods. I want them renamed to say what they hold, so the lyrics, checks and chart code can be reviewed and changed safely. Behaviour must stay exactly the same.

This is a readability pass over one page class, and it must not change behaviour. The lyric highlighter has a field `wordRuns` typed `SolidColorBrush[]`. It holds the brushes that the `Run` objects use, not the runs themselves. The code animates `ColorProperty` on those brushes and assigns `.Color`, so the name misleads anyone who expects `Run` instances in it. I'll call it `wordBrushes`. It sits next to `wordState`, and the two arrays are allocated together, so they stay paired.

In the lyric update, `n` is the line index from `IndexAt` and `w` is the word index from `WordAt`. Both live in a method that also uses `now`, `j`, `s` and `c`, so single letters make it easy to mix up line and word. `line` and `word` describe them without adding much length. `j`, `s` and `c` are loop-local and obvious, so I'll leave them. The control flow stays the same. The 200 ms lead, the early return when `line<0` or the brushes are null, and the 130/260 ms animation durations don't change. The comparison against `litWord` keeps its semantics.

In `RenderChecks`, the lambda `tw` becomes `tweak`. `pl` is the Ultimate power plan tweak, so it becomes `plan`. `fa` becomes `fans` and `bv` becomes `bios`, since both are JSON nodes looked up by `FansKey` and `BiosKey`. The handle-hog tuple `(hp,hn)` becomes `(topPid,topName)`, and the closure captures that pair. The driver-age variables `rel`/`mo` become `released`/`months`. For the display tuple, the fourth and fifth elements are compared as `max>hz+1` and fed into `DisplaySetHz(name,max)`, so `hz` and `max` read naturally. I'll skip the discard and keep the tuple shape. I have to rename every use inside the lambdas consistently, because a missed one could silently capture a different variable. A stale `mx` or `hi`, though, would simply fail to compile.

`RenderCheck` has the parameters `detail`, `act`, `w1` and `a1`. `detail` is actually the label of the primary button, and `w1`/`a1` are an optional second label and its action. I'll rename them to `label`, `act`, `label2` and `act2`. Callers pass them positionally, and the BIOS and driver checks pass all six. So as long as nobody uses named arguments, nothing else has to change. I should grep the project for `detail:` or `w1:` to be sure. The button order stays the same: the secondary button is added first with a 10 margin, then the primary with 8.

Elsewhere in the class, `c1`/`c2`/`c3` become `cpuCard`/`gpuCard`/`ramCard`. `periodTabs` is wrong because the tabs pick CPU/GPU/Memory views through `ShowView`, so it becomes `viewTabs`. `checkHead` names the chart header and could be confused with the checks panel, so it becomes `chartHead`. The helper `Add(List<double> l,double v)` gets `hist` and `value`; its cap at 60 entries stays as is.

I'm not doing wider refactoring, such as extracting the checks into data or splitting the long one-liners. That would mix structural change into a rename and make review harder. For testing, compiling is the main guard. After that I'd do a manual check: lyrics still highlight word by word, check rows still show one or two buttons in the same order, and the refresh-rate and end-process actions still target the right display and PID.